The time egg reward window and several neighbouring UI scripts (vehicle slot, cart slot and others) carry many `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies between subsystems and triggers unused-import warnings. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

The time egg window's header pulls in a long list of namespaces. These include Config, Party, Training, UserInfo, Input, the Couple, FriendSystem and RanKing logic, Plot, Tasks and the UIFramework view types, plus Extended.Item. As far as I can tell, the class body uses only the common, data, amusement, couple, item, quest and time-egg namespaces and their network counterparts. The extra imports make the file look coupled to subsystems it doesn't touch. I'll delete the dead ones rather than add suppressions or an editor rule, because the goal is a truthful dependency list.

The risk is an extension method or type that still resolves through one of these namespaces. I keep Data.Couple and Network.Couple, since couple types probably are used. I'll confirm each removal by building and checking that nothing falls back to an ambiguous or missing name. I'll give the other touched files the same treatment. There is no runtime behaviour to test; a clean compile with no new warnings is the check.